The gameplay entities, including the carousel selector, no longer compile against the shared GUI control library. Its constructors and helpers now take differently named parameters, and some old options are gone. The continue button is still built with asset/pressedAsset/drawOrder/mask, and its background panel with asset/rectangle/textScale/backgroundOpacity. These entities should build against the current API and keep the same assets, layers, position, size and draw order. Until every call site is brought in line, the build stays broken.

The carousel selector builds a continue button and passes it the asset, pressed asset, draw order and a mask flag by name. It then adds a TextAndBackgorundComponent to the entity that holds the button, and that component takes an asset, a rectangle, a text scale and a background opacity. The control library's signatures have since changed. The button now expects backgroundEnum, buttonAtlasPressed and localDrawOrder, and it no longer takes a mask argument. The background component expects backgroundSprite and margin. Because the call sites use named arguments, every old name is now a compile error. The same thing is happening in DoneButtonEntity, the progress bar, IconCounterControlEntity, UpdatableTextBlock and the factory helpers.

I'll map each old argument onto its new name and keep the values: the same sprites, the 0.00001f draw order, and the same RectangleF passed as margin. I'll drop mask, textScale and backgroundOpacity because the new signatures don't accept them. That may change the look if their defaults differ, so the background opacity and masking need a visual check. The FindComponent call can pass true positionally rather than keep the recursive label, since that label may no longer match. EdgeAlignmentComponent can lose its Common.Components prefix, provided a using directive brings it in. I still need to confirm that.

Other entities have to be updated in the same pass, or the build stays red. For testing, the main thing is that the project compiles. After that, I'll open the carousel and check the position, draw order and fade of the continue button and the size of the globe background.